In the two `RefreshNotifications` methods, the local that holds the badge count is named `num`, which says nothing about what it holds. Rename it so it is clear that it counts completed activities or achievements, so readers can follow the notification logic. Behaviour should not change.

Both `RefreshNotifications` methods start a local `num` at 0. If `List` is non-null and not visible, they set it from `NumberCompletedActivities`: one passes `Manager.DailyActivities`, the other `Manager.AllVisibleAchievements`. They then pass it to `base.SetNotifications`. The comment in the first method explains that the badge shows only while the list is hidden. The name `num` hides that the value is a count of completed items, so I'll rename it to `completedCount` in both methods. This keeps the two methods consistent.

I'm only renaming. I'm not pulling the shared pattern into a helper, because the two methods differ in which collection they pass and in their virtual/override status. Merging them would go beyond a readability fix. The variable is local, so nothing else needs to change. Existing tests should still show the badge is 0 when the list is visible or null, and equals the completed count when the list is hidden.